Cloning a tree small-icon implementation loses three settings: ShowCaptionHint, SolidSelectionFill and ExpandOnDoubleClick go back to their defaults on the copy. A cloned tree should look and behave like its source, so the clone should carry these settings over as well.

The clone method in TreeSmallIconImplementation builds a new instance and copies oHighlightWhenMouseOverEntireRow, oMouseOverHighlightType and oSelectedStateHighlightType. It leaves out the fields behind ShowCaptionHint, SolidSelectionFill and ExpandOnDoubleClick. The comment there even says those settings return to their defaults. So any caller that clones a configured implementation silently drops caption hints, solid selection fill and double-click expansion. That is the bug.

The fix is to assign _showCaptionHint, _solidSelectionFill and _expandOnDoubleClick straight onto the new instance, next to the other field copies, and to update the comment. I copy the backing fields rather than going through the property setters so the clone matches the field-to-field style already used. This also avoids any side effects the setters might have, such as repaints. That is probably a concern, but I still need to check the setters.

A test should set each of the three to a non-default value, clone, and assert the clone reports the same values. It should also confirm that the highlight settings are still copied.